When the shop lists a weapon that has no higher grade, such as the Mage's Crystal Wand, its BUY cell tries to read stats from the next grade that doesn't exist. The cell breaks and the weapon can't be bought. Weapons at the top of their line should show the normal purchase cost and be buyable. After purchase they should show as maxed.

In ShopWeaponItem's BUY branch, the attack and defence "plus" labels are hidden with SetActive(false). Their text is still filled in from _item.nextItem.gameData. The old comment even says that BUY therefore needs a next item even though the label is hidden. For a weapon with no higher grade, nextItem is null, and filling in those strings throws. I think the cleanest fix is to guard the two assignments with a null check on nextItem. The labels aren't visible in this state anyway, so skipping the text changes nothing on screen. Forcing a dummy next item or pulling these lines out of the branch would touch more code for no visible gain. The price and slider setup that follows doesn't read nextItem and stays as is. The other cell types may also read nextItem and probably need a look, but the MAXED path is what the purchase leads to here.

For the test, I play a Mage with 500 gold and open the weapon section. I check that the Crystal Wand cell shows "Purchase Cost" in its title, then buy it through the confirm dialog. Then I wait until the cell's type becomes MAXED and assert that a "_maxedText" label is present. I'll add a Mage constant alongside the existing hero and item ids.